Every VELVATIX test class repeats the same logon sequence and its own copies of the reflection helpers that reach the program's non-public modules and globals, plus finders for controls, menu items and deferred dialog actions. The copies have already begun to drift apart. I want the forms tests to use one shared logon and one shared set of helpers with the payments and requisites tests, so a fix or a new logon step is made in one place.

Today VelvatixFormsTests logs on itself the first time it is constructed. It sets gCCFEAINIFileName to SELNEZO.INI in the Windows directory and sets gAppUserName and gAppUserPassword for USER1. It asserts that ReadCCFEAINI and CheckSecurity return 0, then calls MakeConnectionString. It carries private Run, SetGlobal, GetGlobal, Later and Find, the first three built on its own App assembly field. The payments and requisites tests hold near-identical copies, with small differences: they also set a temporary SET file and call ReadCCFEASET, the payments test checks CheckNumbersOptions, and the requisites test's Find takes a Control rather than a Form.

I'm moving all of this into one shared helper. The logon becomes Logon("USER1", "user1") inside the same started guard, and the class drops its App field and private helpers. The test bodies keep calling SetGlobal, Later and Find by the same names, so they now bind to the shared ones. One base class would also work, but these classes have different lifetimes; the payments test, for example, implements IDisposable. Plain shared members fit better.

The edge cases are in Logon's optional parts. The forms test gives no SET file and never reads one, so Logon must skip both setting gCCFEASETFileName and calling ReadCCFEASET when no file is given. The numbers check must stay off unless asked for. The shared Find has to accept a Control so the requisites test still compiles. The forms tests themselves are what should pin this down: they must pass unchanged, which shows that logon without a SET file still connects as USER1.